The camera shake misbehaves. When the camera is parented to something away from the world origin, such as a moving car, a hit throws it toward world zero, and it ends up parked there instead of back at its parent. A second hit during a shake does not restart it, so shakes overlap. Each hit should give one clean shake around the parent that settles back on it.

Right now `OnCollider` tries to cancel a running shake with `StopCoroutine("ShakeCamera")`. The doc comment admits that this name differs from the coroutine method's name, so the call stops nothing. A second hit starts another loop beside the first, and both write the camera position every frame. The loop also writes `transform.position`, a world-space value, and finishes by setting it to `Vector3.zero`. For a camera that rests at its parent's origin, that offset only makes sense in local space. Once the parent moves, the shake happens around the world origin and the camera is left stranded there.

I'll switch both writes to `transform.localPosition` and cancel with `StopAllCoroutines()`. I prefer that to chasing the right string, because it cannot drift out of step with the method name. The trade-off is that it also stops any other coroutine on this component. I need to check that the shake is the only one. Resetting `isCollider` stays where it is. A test should fire two hits in quick succession under a moving parent. It should check that only one shake runs and that the camera ends at local zero.